The channel manager only works with simulated testers. Opening a channel means handing it a simulated channel object, and the manager keeps its own map of those objects to look up, stop and terminate them. That means recorder channels cannot be opened on a real BC-600/BC-700 board or on a file. The device manager's inquiry likewise always reports the fixed simulated testers. Channels should be opened from the board number, the open mode, the file name and the file open mode, and terminated through the normal channel bookkeeping, so the recorder works against real hardware and files.

Today `OpenChannel` takes a `SimChannel`. It derives the descriptor's board number from the channel's device, or 0xFFFF when there is none, and copies the open mode, file name and file open mode from the channel. It then adds the descriptor to `channelDescriptorList` and also records the channel in a private `m_channels` dictionary. `GetChannel` reads that dictionary. `CloseRecorderChannel` stops the simulated channel. `TerminateRecorderChannel` succeeds only if the id can be removed from the dictionary. Every method except `CloseRecorderChannel` locks on `m_channels`, even though the shared state they guard is mostly the descriptor list. The header comment describes this file as the simulated half of the manager.

The root problem is that channel identity lives in a simulation-only object. A real channel is fully described by what already goes into `CChannelDescriptor`. So I'll have `OpenChannel` take the board number, `PbDiagOpenMode`, file name and `T_CHM_OPEN_MODE` directly and copy them into the descriptor. I won't build a real-channel class to replace `SimChannel`, because the descriptor already carries everything and a second map would have to be kept in step with it.

With the dictionary gone, `GetChannel` and `CloseRecorderChannel` go too. Termination delegates to `TerminateChannel(channelId)`, which probably lives in the other half of this partial class; I still need to confirm its return meaning and its locking. The lock object becomes `channelDescriptorList` everywhere in this file, since that is now the only state here besides the counters. I also need to check that other code touching the list or `uiNrOfOpenChannels` uses the same lock. The misleading header comment goes as well.

Edge cases:
- The limit check is still `uiNrOfOpenChannels >= MaxChannels`, which refuses the seventeenth channel.
- File-only channels used to get 0xFFFF automatically. Now each caller must choose the board number itself, so I need to check every call site.
- `IsFileLocked` keeps scanning descriptors, so it is unaffected.
- `ReleaseDescriptor` and `CloseAll`'s snapshot copy keep their behaviour apart from the lock.
- Callers of the removed methods, mainly the recorder layer that built `SimChannel` objects, have to switch to the new signature.
- The device manager's inquiry has to read the real device descriptors instead of iterating `SimDevice.All`.

Tests should pin down several things. Opening channels up to the limit succeeds, and the next open returns `REC_InitChannel_NotEnoughMemory`. Each opened descriptor holds exactly the board number, modes and file name that were passed in. Ids come from the incrementing `uiChannelIdBase`. Terminating an unknown id returns `E_SC6X0_INVALID_HANDLE`. `IsFileLocked` reflects a file channel opened through the new signature.